The main-window tests for features that Facility Settings turns on each open Ada's screen in Manage Residents by hand. Each one logs in as the facility administrator, enables its feature on the facility, shows patient management, picks a tab page and selects Ada. The wound test and the intake/output test repeat these same steps with only the feature, tab strip and page changed. A lab-management test is about to need them a third time. I want one shared way to reach Ada's page for a given feature and tab, so each test states only what differs and the setup cannot drift between tests.

Today the wound test logs in as "facilityadmin" and sets EnableWoundManagement on the MainForm's ALC. It then calls ShowPatientManagement and gets the PatientControl through Residents. It sets the "PatientTabStrip" RadPageView to the "tabWounds" page, selects Ada through the "patientsControl" PatientsControl, and pumps for 300. The intake/output test does the same with EnableIntakeOutput, "tabStripPatientProfile" and "tabIntakeOutput". Only three things vary: which ALC flag is set, which strip is used and which page is selected. A new lab test will vary those same three with EnableLabManagement, "PatientTabStrip" and "tabLabs".

I'll add a private static helper to the partial MainWindowTests class. It takes the ScreenHost, an Action<AssistedLivingCenter> that turns the feature on, the strip field name and the page field name, and it returns the PatientControl. A delegate for the feature fits better than a flag enum or string: each feature is a different property on the facility object, and a lambda keeps the call site readable. The helper keeps the original order: login, enable, show, select the page, select Ada, pump. The page is still chosen before the patient, so behaviour that depends on which page is active when Ada loads stays as it is. The flag has to be set before ShowPatientManagement, which the order preserves. The helper returns the residents control and not the page, because the wound test digs into the page's controls while the intake/output test reads a field off the residents control.

The parameter type needs a using for DortaRex.GalsaNex.Objects.Business in this file. In the wound test, the tab lookup moves after the helper call through the "tabWounds" field. The `main` variable probably stays there because later code may still use it. The intake/output file no longer needs its Forms and Security usings, because MainForm and UserPrincipal are now only used inside the helper.

No new test is written for the helper itself. The existing wound and intake/output tests should still pass unchanged in meaning, which shows that the refactor reproduces the old setup. The lab test then exercises the helper with a third feature and tab.